The form no longer builds against the current viewer control because the viewer's show commands for print, save-as and export to JPG, PDF and searchable PDF now have new names. Save and Print also need to be available as user actions, like the existing auto-save, so they can be triggered the same way. The archive folder check rejects absolute paths that start with "/", so such a folder falls back to the settings folder. These paths should be accepted, with the same rule applied both when the folder is set and when it arrives as a parameter.

Form2 calls VelmeVia1.ShowMenu in several places and passes the old command names: MenuPrint in PrintDocument, MenuFileSave for the save dialog in SaveFile, MenuFileSaveAsJPG for JPG export, and MenuFileSaveAsPDFPlus or MenuFileSaveAsPDFSmall for PDF export, depending on whether OCR is wanted. The control's ShowCommand enum now names these PrintDialog, SaveAsFileDialog, ExportToJPG, ExportToPDFPlus and ExportToPDF. This is a one-to-one rename. The arguments stay as they are: empty strings for print, and otherwise the suggested file name, strArchiveFolder and the out file name. So I only swap the member names and keep the control flow, including the NewFile(True) calls after PDF export. The plain PDF export maps to ExportToPDF, not to a "small" variant, and I still need to confirm in the control that it is the same output.

Next, the user actions. UserActionAutoSave already exists as an entry point, and Save and Print need matching ones. I keep them thin. Save calls SaveFile(g_strFilename). SaveFile already seems to route a document without a file name through the save-as dialog and save the others directly through VelmeVia1.SaveFile. I still need to check that SaveFile picks that branch on an empty name and not on some other flag. Print simply calls PrintDocument. I want no duplicate logic here, so whatever dispatches user actions gets the same behaviour as the existing paths. I also need to check where these actions get wired in, probably the key handling, which now also receives CamControl1.KeyDown.

Now the archive folder. SetArchiveFolder accepts a path only if its trimmed length is over 3 and it either starts with "\\" or has ":" as its second character. The same expression is copied into the parameter handling in another part of Form2. That duplication is why "/" paths would need fixing twice. I considered just adding a third clause in both places, but the two copies would drift again. So I move the rule into one private function and call it from both SetArchiveFolder and the parameter path. The new rule adds FolderPath.StartsWith("/") as a third alternative. The comments in both places get trimmed so the rule is described once, on the function.

On edge cases: the length test is joined with AndAlso, so Substring(1, 1) only runs when the trimmed length is above 3. The untrimmed string is at least that long, so the substring cannot throw. The alternatives use Or, so all three are evaluated, and that is harmless once the length holds. "C:\" is still rejected by length, "/ab" is rejected as well, and "/mnt/scans" is now accepted. A path with leading spaces is still tested untrimmed for the prefix, so " /x/y" fails the StartsWith check. I leave that as it is for now. The parameter path also requires that dir is not Nothing, and that stays unchanged.

Nothing else in this file depends on the old enum names beyond the calls I update. Other callers of ShowMenu elsewhere in the project will probably need the same rename, so I should search for the old member names before building.

A test should pin the path rule. "C:\" and the empty string are rejected, "/ab" is rejected, and "C:\Scans", "\\server\share" and "/mnt/scans" are accepted. It should also confirm that SetArchiveFolder and the parameter handling agree for each of these. For the actions, a test should check that Save with an empty file name opens the save-as dialog and with a name saves directly, and that Print opens the print dialog through the renamed command.